Listing the ODBC data sources works only while the process is 32-bit. The environment handle is held in an int, so on 64-bit the pointer gets truncated and the enumeration fails or misbehaves. The list should come back correctly on both 32-bit and 64-bit.

The method that builds the odbcServers list declares henv as an int initialised to 0 and hands it by ref to SQLAllocEnv, which is declared against odbc32.dll with an int parameter. An ODBC environment handle is a pointer. On a 64-bit process only 32 bits of it fit in an int, so the handle is truncated before it reaches the later ODBC calls. The fix is to hold the handle as IntPtr, which is pointer-sized on either platform.

I will add a private SQLAllocEnv overload taking ref IntPtr. I will also declare SQLDataSources with an IntPtr environment handle and StringBuilder buffers for the server name and driver. I am leaving the existing public int-based SQLAllocEnv in place, because other callers may rely on it; that still needs checking. The local becomes IntPtr.Zero, so overload resolution picks the new signature. Any other ODBC call in this method that receives henv, such as a free call, also has to accept IntPtr, and I need to check that. A test should enumerate data sources under a 64-bit process and confirm that the configured DSNs are returned.